The rune sell confirmation in ItemSellWindow passes the rune's level to the sell-price helper through an explicit int cast. The cast is noise and makes it look like a conversion is happening. Remove it so the call reads plainly, with the price shown unchanged.

When the sell window is set up for a rune, it formats the price from StringConverter.ConvertRuneSellPrice, passing runeInfoAttribute.RuneGrade and (int)runeItem.iLevel. The comment there explains that the rune price comes from grade and level, not from a stored item price. The cast on iLevel is probably redundant, since the field likely already has the type the helper expects. Before dropping it I still need to confirm iLevel's declared type and the helper's parameter type. If iLevel were wider, or an enum, removing the cast would either fail to compile or pick another overload. The same cleanup of needless casts is going on in other UI and gameplay code, such as the RuneGrade cast before LoadIconBgByGrade and the Delegate and Component casts.

I am leaving the title, item name, enchant label and grade text alone. The only thing that should change is the source text. A test should pin down that the formatted price string for a given grade and level is the same as before, including the thousands-separated {0:n0} output.